Adding a new column definition is checked against the slab definition limit, not the column definition limit. When the two limits differ, users are blocked too early or allowed past the intended cap, and the error message quotes the wrong number. The column cap should apply, and the message should show it.

Right now the validation looks at whether the model matches any existing entry in ViewModel.Project.Model.ColumnDefinitions. If it matches none and the count of column definitions is at or above limits.SlabDefinitions, it adds the StringNoOfColumnDefinitionsShouldBeLessOrEqualToX error, formatted with that same slab value. This is probably a copy from the slab editor that was never adapted. The comparison itself is correct: the `>=` refuses a new shape once the count reaches the limit, and a copy equal to an existing definition is still allowed. So only the limit property is wrong. I switch both the comparison and the message argument to limits.ColumnDefinitions, which keeps the check and the text in agreement.

The limits type probably exposes ColumnDefinitions already, but I still need to confirm that, and check whether other column editors or the beam and wall editors make the same slip. A test should set different slab and column limits. With the column count equal to the column limit, it should expect an error for a new shape and no error for a copy of an existing one. It should also check that the message shows the column limit.